The display tests push window messages into the display by calling its non-public WndProc through reflection, and that reflection call is repeated across several tests: the mouse-wheel helper, the status-line mouse-move check, and the renderer update notification. A struct shared by the overlay tests is also declared twice. The test code should deliver messages through one shared path so the tests stay short and do not drift apart.

The test fixture (`DisplayForm`) already has `Notify`, which builds a Message for message 0x507 on `Display.Handle` and invokes `WndProc` by reflection. The wheel helper builds a 0x020A message with screen coordinates and does the same reflection call inline. The status-line test has a local `Move` function that sends 0x0200 inline too. Each copy repeats the `GetMethod` lookup and its binding flags, so a change to how messages reach the display has to be made in every copy.

I will generalize the fixture's helper into a `Send(message, wParam, lParam)` and make `Notify` a one-line forward to `Send` with 0x507. Both call sites in this file then become a single `f.Send(...)`. The wParam and lParam packing stays exactly as it is: delta shifted by 16 OR'd with 0x0008 for control, and y shifted by 16 OR'd with the x value. So the tests exercise the same messages. While I am at it, `MouseOverData` is declared privately in two test classes with the same layout (ID, DragHandle). I will move one internal copy next to the fixture and delete the duplicates. No test behaviour should change, and the existing wheel and StatusStyle assertions should still pass unchanged.